A weapon-named prop that is not a usable pickup should end up with none of its box colliders, but it can keep some today. Also, when someone other than the local player uses up a carried gun, the attack-state fix lands on the local player. That disturbs their input, and the real holder can still have a pickup take the queue.

For objects whose name starts with "weapon" but is not "weaponLoaded", the setup calls Destroy on GetComponent<BoxCollider>() twice. Destroy is deferred until the end of the frame, so both calls probably return the same first collider. A prop with two or more box colliders then keeps the others. I will fetch them all with GetComponents<BoxCollider>() and destroy each one. That handles zero, one or any number of colliders, and it never hands Destroy a null. The CharacterController and the component itself are still removed as before.

In the hit path, when the carrier's ammo and weaponHP are both at or below zero while carrying, the code sets Player.GetMyPlayer().attackState. In multiplayer, or when an AI holds the gun, that is the wrong character. I will set g.attackState on the holder instead, since g is the carrier the code already checks. A test should have a non-local carrier spend the gun. It should check that this carrier's attackState becomes S_ATTACK, that the local player's state is unchanged, and that a weapon prop with several box colliders ends up with none.